Some local variable and parameter names in the filter wheel controller's firmware helpers are hard to read: a Hungarian-style `iProgress`, and placeholder names like `filterlines2` and `dir1`. I'd like them renamed to say what they hold, so the code is easier to follow and maintain. Nothing about how progress reporting, firmware file parsing or firmware folder lookup behaves should change.

`SendProgress` takes an `int iProgress`. The "i" type prefix doesn't match the plain naming used elsewhere, for example `status` right beside it, so I'll call it `progress`. The firmware file parser builds a chain of LINQ steps. It drops empty lines and lines starting with ":", then keeps lines containing ':'. That last result is named `filterlines2`, which tells the reader nothing. The lines it holds are the ones that will be split into key/value pairs, so `keyValueLines` reads naturally next to the `keyValuePairs` that follows it. In `GetFirmwareFolder`, `dir1` is the "Firmware" subfolder under the assembly directory, so I'll name it `firmwareDir`. The final `searchDir` local is only returned, so I'll return the `Path.Combine` result directly.

These are purely local renames inside private or static method bodies. The public signature of `FindFirmwareFile` is untouched, and `SendProgress` is private. The parameter name only matters to callers that use named arguments, and those would sit in this same class, so a quick search is worth doing. The behavior is identical: same filters, the same split into at most two parts on ':', the same lowercased dictionary keys, and the same combined path. Existing tests, if any, should still pass unchanged, and no new test is needed beyond confirming the build.